When the numeric entry dialog opens with a units list that has several choices, the value is converted using the units passed in by the caller. The value is then shown with whatever unit the combo box ends up on, and on commit it is converted back with that selected unit. If the passed units are not in the list, the selection is left stale. The displayed number then does not match the shown unit, and committing can scale the value wrongly. The displayed value, the shown unit and the committed value should always agree.

Right now both the int and double setup paths call setUnits and then divide the base value by units.Multiplier, using the caller's argument. Inside setUnits, when the list has more than one entry, SelectedUnits changes only if a matching entry is found. Otherwise only a debug message is printed and the previous selection stays. doEnd probably converts back using SelectedUnits, so the two sides can use different multipliers. The fix has two parts. When no match is found, setUnits falls back to theUnitList[0], so the selection is always a member of the current list. Then both call sites divide by SelectedUnits.Multiplier, so display and commit go through one source of truth. I set the fallback before UpdateTarget on the combo binding, so the UI shows it too. I keep the debug message, and I update the comment to say the first entry is selected.

I still need to check what setUnits does when the list has a single entry or is empty, because the fallback only covers the Count > 1 branch. The truncation note for the int path stays true, now relative to the selected unit. A test should open the dialog with a units value missing from a multi-entry list and assert three things. The selection is the first entry. The shown value uses that entry's multiplier. Committing without edits returns the original base value, up to int truncation on the int path.